The resource accessor in the UseClassicLogon tweak (namespace WinAccel.Categories.BootShutdown) refers to System.Resources.ResourceManager by a partly qualified name. If anything named System appears in a closer namespace, this no longer resolves or resolves to the wrong type. The name should always resolve to the framework ResourceManager, however the surrounding namespaces change.

UseClassicLogon declares a static resourceMan field and a ResourceManager property that lazily builds a System.Resources.ResourceManager for "WinAccel.Categories.BootShutdown.UseClassicLogon". The type is written as System.Resources.ResourceManager in three places: the field type, the property's return type and the constructor call. C# looks up the leading "System" through the enclosing namespaces first. So a type or namespace called System directly in WinAccel, WinAccel.Categories or WinAccel.Categories.BootShutdown would hide the framework one, and this code would stop compiling or bind to the wrong type. Prefixing all three with global:: pins the lookup to the root namespace. That matches how generated resource designer code is usually written.

A using alias or a using directive placed inside the namespace would also work. Both are easier to break and make the class look different from its sibling tweaks, so I'd rather qualify the three uses. The other tweak classes probably use the same hand-written resource block, so they need the same edit for consistency. There is no change in behaviour to test. A build that succeeds, plus loading a resource string through ResourceManager, is enough to check it.